The child-instantiation helpers cast the result of Object.Instantiate back to T even though the resource is already typed as T. The cast adds noise and triggers redundant-cast warnings. Clean this up without changing how children are created or how failures are reported.

In both places the code clones inChildRes with Object.Instantiate and casts the result to T. When inChildRes is statically typed as T, Unity's generic Instantiate overload already returns T, so the cast does nothing at runtime and is only clutter that analyzers flag. Dropping the cast leaves the call bound to the same generic overload it already uses. The shortfall logic, the null check and the "Instantiate ... failed." error log all stay exactly as they are. This only works if T is constrained to UnityEngine.Object or a subclass such as Component, and if inChildRes is declared as T and not as a base type. I still need to check both method signatures, because a parameter typed as a base type would make the cast necessary.

Other files probably have the same redundant-cast pattern, so I'll look for them and fix them the same way. Nothing new needs testing. A compile check plus the existing behaviour is enough: requesting 5 children with 2 already present still creates 3, and a null instance is still skipped with the error logged.